The merge-pane tests (invoice, letter and mailing) each repeat the same steps to tick a party as a mouse click would and to merge while dismissing the message box that follows. When that behaviour changes it has to be edited in many places. The tests should read as what the user does.

In the invoice test, ticking the client node takes two steps. I set Checked to True, then raise OnAfterCheck by hand with a ByMouse TreeViewEventArgs, because Mono raises no AfterCheck when Checked is set from code. Merging takes two more: I register a WhenShown handler that closes the MessageBoxForm, then click btMerge. The letter and mailing tests copy these lines word for word, some inside loops. The same goes for setting up a case with an "Adverse of" party.

I am putting these steps into a shared test module as Tick(tree, node) and MergeFrom(pane). The Mono reason moves into a doc comment in one place and no longer has to be remembered at each call site. The handler must still be registered before PerformClick, because the box appears during the click. The helper keeps that order. The assertions do not change, so the existing tests still pin down the merged document text.